When the player walks in the field, the main camera stays where it is and does not track the control character. The character walks off screen, and the eye view does not put the player's viewpoint at the character either. The camera should follow the walking character and keep its offset, and in the eye view it should stand at the character and face the way the character faces.

Today the walk frame runs CtrlMainView and CtrlCharaWalk, but nothing moves the main camera afterwards. MainViewMode switches between normal and eye, yet nothing in the walk frame reads it to place the camera. CCameraControl already has a follow mode: SetFollow with Step rewrites m_nextRef from m_followPos, the height and m_offsetOfs. In its current form it moves only the reference point and leaves m_nextPos behind. So just feeding it the character's position would swing the camera round to look at him from a fixed spot. I would rather reuse the follow path that _RESET_CAMERA relies on than compute pos and ref by hand. Step then has to carry m_nextPos by the same delta as the reference, so the arm is kept.

I'll add a per-frame routine on dq_ctrl. It gets the main camera and the control chara and does nothing if either is missing. It follows the chara's position with height 0 and steps at rate 1. In eye mode it then sets the position to the chara and the reference one unit ahead, using GetRotation().y taken as radians. The main loop calls it after the walk. A test should pin down that the camera arm is unchanged after walking, and that in eye mode the position equals the chara and the direction matches the move direction.